In `VratRowFilter`, the filter expression being built is held in a local variable named `tmp`. The name says nothing about what the value is, so the method is harder to read and maintain. The variable should get a name that describes its content. The generated filter string must stay exactly the same.

`VratRowFilter` starts from `base.VratRowFilter()` and stores the result in `tmp`. If `kodProjektu` is non-empty, it appends a `kodProjektu='...'` condition. If `dodavatel` is non-empty, it appends a `dodavatel='...'` condition. When the string is already non-empty, each condition is preceded by " and ". Single quotes are doubled for the DataView expression. Every step works on `tmp`, and the name hides that the value is a DataView row filter. I am renaming it to `rowFilter`, which matches the method's purpose. This is a purely local rename: the null and length checks, the `string.Format` patterns with their surrounding spaces, and the quote escaping all stay as they are.

Nothing outside the method refers to the local, so no other code needs to change. I am deliberately not touching the logic at the same time, for example by switching to `string.IsNullOrEmpty` or a builder. Behaviour must stay identical, and keeping the rename separate makes that easy to confirm.

Any existing tests that cover the filter output should pass unchanged. Useful cases are an empty base filter, both fields set so the " and " joining is exercised, and a value containing an apostrophe such as O'Neil.